The end of a stage is not covered by the headless tests. Nothing checks that clearing a stage opens the result screen with the kill count, death count, experience and rank the server sent. Nothing checks that the clear is recorded on the hero, or that "Go to Town" brings the player back to the lobby rather than into the stage portal again. This end-to-end flow needs a regression test.

The existing tests drive a HostSession by typing commands and waiting for lines in the "show" output. That output lists active labels, floating HUD texts and buttons. The result screen, though, keeps its values (Kill_Value, Die_Value, Exp_Value, Total_Rank) in PlayMakerFSM variables and not in UILabels, so a test has nothing it can wait on. So I extend "show" in the host so that each enabled FSM also prints its FsmString and FsmInt variables, under the object's path plus the variable name. I considered asserting on the rendered labels, but those are filled in through the FSM and may not show up reliably headless. The FSM state is what the server's StageClearResultNotify actually fills in.

The test enters the stage as Aria, closes the mini shop and waits for the first damage number. It then clicks Attack until the monsters are gone, capped at 10 tries with a 700 ms pause each. It waits for Kill_Value = 2 and asserts Die_Value = 0. Exp_Value and Total_Rank are checked by pattern, because exact numbers depend on balance. The test also checks that the world recorded stage 403010101 in m_stageClears. Clicking GotoTown should land near Captain Hale with neither SelectStage nor StageClear still open. That pins down that the return position comes from the stage row, not from the portal the player used to enter.